When a call is interrupted, the "connection lost" error popup closes itself after a delay. If a different popup has replaced it by then, that new popup gets closed instead. The auto-close should only dismiss the interrupted-call popup itself and leave any popup that took its place open.

Right now ShowCallInterruptedPopup waits briefly and shows the error popup with an OK button wired to CloseSystemPopup. It then waits _popupAutoClose and calls CloseSystemPopup with no check. That call closes whatever system popup is showing at that moment. If the user pressed OK and some other flow opened its own popup, or another popup replaced this one, the timer dismisses that unrelated popup. The fix is to have the delayed close check first that our popup is still the one on screen.

I'll keep the PopupButton in a local and compare it by reference with FirstPopupButton after the delay. That needs no new tracking state or popup IDs. The button instance is unique to this call, so a match means our popup is still showing. I still need to confirm that FirstPopupButton is cleared or replaced whenever a popup closes or another opens, so the check can't match a stale reference. A test should cover three cases: the popup closes after the delay when nothing intervenes, a replacement popup shown during the delay survives, and pressing OK early means the timer does nothing.